In the download speed monitoring loop, the local variables have misleading names. One is called `totSec` style as "totalSec" but holds elapsed milliseconds, and the limit is misspelled "timoutLimit". A long comment exists only to explain the mismatch. Readers can easily mistake the units and introduce bugs. The names should match the units and be spelled correctly, with no change in behaviour.

Right now the loop keeps the value from mDownloadItem.GetElapsedTime() in a local named totalSec. It compares that value against timoutLimit, which starts at mSpeedMonitoringTimeoutMs. The same value also goes to CalculateDownloadSpeed, and it is used to push the limit forward by another mSpeedMonitoringTimeoutMs each time a check fires. Every use treats the value as milliseconds. The existing comment even admits that "totalSec" holds ms, so the name itself is the problem. I'm renaming it to elapsedMs and fixing the spelling of the limit to timeoutLimit. That lets the explanatory comment shrink to one line about the 5000 ms default giving the first check at 5000 ms elapsed. I prefer that to converting the value to real seconds. Conversion would mean touching the comparison, the limit update and the argument to CalculateDownloadSpeed, which expects ms. Each of those is a chance to break the timing.

This is a pure rename inside one method. The initial value of 0, the <= comparison and the update expression all stay the same. Nothing outside the method references these locals, so no other code needs changing. There is no new behaviour for a test to cover. At most, an existing check could confirm that the first PrintStatus happens once elapsed time reaches the configured period.